The connection-line-type updater can crash during UI refresh when no document frame is active, or when the active frame has no UI helper. It should then skip quietly instead of throwing, so toolbar and menu updates stay robust in those states.

OnUpdate takes HwpFrameManager.Instance.Current and uses it without any check. When no frame is open, as during startup, shutdown or after the last document closes, frame is null and the later frame.GetUIHelper() call throws. There is even a comment saying GetUIHelper is not null-checked here, unlike the other updaters. So a second failure path is a frame that returns a null helper while the widget is an ICheckable with a non-zero ActionId.

I'll return early when frame is null, since nothing meaningful can be computed without a frame. For the helper I'll keep it in a local, HwpUIHelper helper, and set IsChecked only when it is non-null, leaving the current checked state alone otherwise. That matches what the comment says the other updaters do, though I should confirm that. The code between those two points isn't part of this fix. Tests should cover a null current frame, a frame whose GetUIHelper returns null, and a normal frame where IsChecked still follows IsSameConnectionLineType.